The clone-USB worker class is hard to read and search because of misspellings and an unclear public name. The three private progress-bar helpers are spelled "Progess". A region header says "Prgress". The public event that passes drive-preparation progress on to the UI is called `tmpReportProgress`, which reads like a leftover temporary. Please correct the spellings and give that event a name that says what it is for. The UI subscribes to it and must be updated to match. Progress reporting and clone behaviour must stay exactly as they are.

The class `CloneUSBKey` has three private helpers, `SetProgessBarToStart`, `SetProgessBarToEnd` and `SetProgessBarValue`. Each wraps `OnReportProgress` with a different `ProgessBarEventArgs` constructor. They are called from the format step, the image-copy loop, the worker-completed handler and the prepare/finalise step. The class also exposes a public event, `tmpReportProgress`, of type `ReportProgressHandler`. Its doc comment says it carries progress handlers on to the drive-preparation step. Around the `PrepareUSB` work, that event is attached to and detached from `m_prepareUSB.ReportProgress`. A region header in the file also reads "Handle Events for UI Prgress".

The need is about naming only. The misspelled helper names make a search for "ProgressBar" miss these methods. The "tmp" prefix on a public event suggests scaffolding that was meant to go away. Callers get no hint that it is the channel for preparation progress. I'll rename the helpers to `SetProgressBarToStart`, `SetProgressBarToEnd` and `SetProgressBarValue`, and fix the region text. The event becomes `PrepareReportProgress`, which matches its doc comment and says where it is used. I'm keeping it a separate event and not folding it into the existing `ReportProgress`. The two have different delegate types: `ReportProgressHandler` versus the `ProgessBarEventHandler` the UI subscribes with. On the UI side they also go to different handlers. Merging them would change behaviour, not just names.

I'm deliberately leaving `ProgessBarEventArgs` and `ProgessBarEventHandler` alone, even though they carry the same misspelling. Those are types that other files probably use, so renaming them widens the change well beyond this class. That can be a follow-up. The user-facing message "Successsfully cloned the USB Drive…" also has a typo, but I won't touch it here. Changing displayed text is a separate decision and might affect anything that matches on the message. So this stays a pure identifier rename.

Since the helpers are private, all their call sites are inside this class. The compiler will flag any call I miss. The event is public, so its subscribers have to change too. The form that builds `m_cloneUSBKey` hooks `tmpReportProgress` to `OnSetProgressBar`. That line must switch to `PrepareReportProgress`, or the build breaks. I'll still search the rest of the project for other references to `tmpReportProgress`, in case something else subscribes or raises it. I'll also check whether any designer or serialized configuration refers to the name by string, since a string reference would not fail at compile time.

One existing behaviour stays as it is. The attach and detach of `PrepareReportProgress` on `m_prepareUSB.ReportProgress` keep their current positions. That includes the case the code comment points out: an exception skips the detach, leaving the handler attached to that `PrepareUSB` instance. A rename should not quietly change that. Everything else also stays the same: the sleeps between steps, the percentage spread across images, and the finalise loop that steps by 10 until it reaches 50.

There is little to test beyond a successful build and an unchanged run. A useful check is that the form still receives preparation progress through `OnSetProgressBar` after the rename. That is the one path where a missed subscriber would fail silently if wiring were done by reflection or string. Beyond that, a clone run should show the same sequence of progress-bar start, value and end messages as before.